Constructing the week-plan business object (KeHoachTuan_BLL) runs a stored-procedure query on PLAN_KeHoachTuan, yet nothing ever reads the result. The test seed also writes a year (Nam) column into that table that it should not carry. Construction should not touch the database, and the seed should match the table's real columns so test setup keeps working.

Right now the KeHoachTuan_BLL constructor builds four SqlParameters (Tu_nam, Den_nam, Tu_tuan, Den_tuan) and calls PLAN_KeHoachTuan_LoadByTuan through TELVILIOConnect.Connect.SelectTableSP. It stores the result in the private mdtKeHoachTuan, and no code reads that field, so every instance costs a round trip for nothing. I could keep the field and add an accessor, but nothing needs one. I'll empty the constructor instead and keep its four-integer signature so existing callers still compile. I'll drop the SqlClient import and update the summary to say nothing reads the plan.

The seed in TimetableData writes the same three rows, with Nam 2025, into both BSKT_KeHoachTuan and PLAN_KeHoachTuan. For PLAN_KeHoachTuan I'll insert only Ky_dang_ky, Tuan_thu and Tuan_thu_trong_dot, keeping the same values (5,36,1), (5,44,9) and (5,51,16). BSKT_KeHoachTuan keeps its Nam column. I still need to check that the schema script for PLAN_KeHoachTuan matches, and whether the stored procedure is used anywhere else. A test should check that the seed inserts cleanly and that constructing KeHoachTuan_BLL needs no database connection.